When the minigame 4 tests start from the menu, they do not go the way a player would. They skip the saved-character path and fake the board load by setting manager state and random values by hand. The from-menu setup should enter the board through the menu's own open-game flow with a saved character, so the tests cover what players actually do.

Right now `ToFirstCard` calls `Play.ToMenu(host)` when `fromMenu` is set and then ignores where that leaves us. It goes on to `Manager.Instance.EnableEvent(false)`, a direct `SceneLoader.Instance.LoadAsync` of `SceneNames.BoardScreen`, `Manager.Instance.SetBool()` and `IARandomValues.Instance.GenerateRandomValues()`. That setup is hand-built for both paths. So a menu-started test never presses the menu's open-game button, and never has a saved character. It can pass even if the real menu-to-board transition is broken.

For `fromMenu`, I want to hand the menu state from `Play.ToMenu(host)` to `Play.WithCharacter` and then run "click openGameButton". Whatever the button does should then take the place of the manual manager and random-value calls. Only the non-menu (rules) path keeps loading the board scene straight from the start. I'm also dropping the manual calls on that path, because the board's own load probably handles them. That still needs checking. The rest stays the same: "wait 6", the tutorial clicks, the dice roll and the waits. The doc comment should be updated to describe both entry paths. A test should confirm that the menu path reaches the first answerable card of minigame 4.